When a component's total instance count drops, its suppressed count can stay above the new maximum, which leaves the state inconsistent. Components that compare equal can also hash differently, which breaks dictionary and set lookups. Both need fixing so counts stay valid and equal components behave as equal keys.

Right now the method that sets TotalInstanceCount raises InstanceCountChanged and then returns. It never checks SuppressedCount against MaximumSuppressedCount. MaximumSuppressedCount probably depends on the total, so lowering the total can leave the suppressed count too high. I'll clamp it after the instance-count event fires. I'll only raise SuppressedCountChanged when the clamp actually changes the value, so listeners see the total change first and then the correction. The suppressed count should never go over the maximum. An increase in the total, or a total where the count is already within bounds, should raise no extra event.

GetHashCode currently returns base.GetHashCode(), which is based on the reference. Equals compares values, so two equal components can land in different hash buckets. The comment next to it says only that Equals compares values, so I'll hash on ConfigurationName and return 0 when it is null. That keeps equal objects hashing alike even if Equals also checks other fields. I should confirm ConfigurationName isn't changed while a component sits in a hashed collection. Tests should pin down that equal components give equal hashes, including with a null name. They should also check that shrinking the total below the suppressed count clamps it and raises exactly one SuppressedCountChanged.